Tidy up some needlessly verbose local-variable code in the CV scan parameter editor. Several spots build a temporary only to use it once. One is a background colour built before clearing a bitmap. Another is a scan-parameter item that is declared, set to its default, then overwritten with a clone before being added to a list. A third is a row index copied into a second variable that just mirrors the parameter. The noise makes the copy/cut/paste and row-selection logic harder to read. Behaviour must stay exactly the same: same cleared colours, same cloned entries, same row bookkeeping.

The file has a few small patterns that hide what the code does. The bitmap helpers build a Color from 240, 240, 240 into a local named backcolor and pass it straight to Graphics.Clear. One writes a 100 by 100 background bitmap to CV_BK.bmp. The other prepares the dashed-pen wave preview. The local is used nowhere else, so passing Color.FromArgb(240, 240, 240) inline keeps the same pixels.

The scan-parameter loops are noisier. They appear in the paste path that walks from m_currRow to uScanSpeedCnt into tScanPrm, and in the two places that fill mCopySPrm from the rows in m_vcRowCtrl. Each one declares a st_CVPrm.st_CVScanPrm item, sets it to default, then overwrites it with CVScanPrm[k or row].CopyClone() and adds it. The default assignment is dead because the next statement replaces it. Adding the result of CopyClone() directly gives the list the same element. The row bounds check (row >= 0 && row < m_stCV.uScanSpeedCnt) that guards the copy stays as it is. I keep CopyClone rather than adding the array element itself. The clone is what separates the copied entries from later edits to CVScanPrm, and the comment about rows being written over the same slots suggests that matters.

The two row-selection routines copy nCurrRow into tRow and then use only tRow. One toggles a row in m_vcRowCtrl by removing it if present and adding it if absent. The other adds a row and may clear the list first. Neither routine assigns to nCurrRow or tRow between the copy and the uses, so swapping tRow for nCurrRow in the comparison and in the Add calls changes nothing. I should still read each method body to confirm nCurrRow is not reassigned anywhere before those uses. If it were, the alias would have been holding an earlier value, and the inline form would differ.

I'm choosing not to do more here. I could merge the two near-identical mCopySPrm loops into a shared helper, or restructure the toggle loop that calls RemoveAt(j) while iterating forward. Either would change structure or behaviour beyond the cleanup. The forward RemoveAt pattern in particular deserves its own look, not a quiet change inside a readability pass. The Graphics and Bitmap disposal order also stays as is.

Edge cases are few. If st_CVScanPrm is a struct, the value copy happens at Add either way. If it is a class, the list holds the reference returned by CopyClone either way. An empty m_vcRowCtrl or an out-of-range row behaves the same because the guards are unchanged. No other file should need edits, since every change is local to method bodies and no signatures move.

A test, if the editor's logic can be reached, should pin down a few things. Copying a set of selected rows should put clones equal to the source entries into mCopySPrm, in selection order. Those clones should not be the same references when the type is a class. Pasting should reproduce the tail entries into tScanPrm. Toggling the same row twice should leave m_vcRowCtrl without it. The generated CV_BK.bmp should still be uniformly 240, 240, 240.